Configuration lookups in the workflow services wrap string-literal keys in a redundant Convert.ToString call before passing them to GetConfigParameterValueByKey. The resignation request service is one example, with its disclaimer and follow-up settings. The extra conversion adds noise and suggests the key might not already be a string. The keys should be passed directly, with every behaviour left exactly as it is.

Right now the resignation service reads "WFResignationAddDisclaimerRequest" and "WF_FollowUpRequests" by calling Convert.ToString on a string literal. It then passes the result to GetConfigParameterValueByKey. Convert.ToString on a non-null string returns that same string, so the call does nothing. It only makes the lookups harder to read, and anyone scanning them may wonder whether a non-string key was meant. The same pattern is repeated across the payroll sync, the mail/WhatsApp sending code and the academic request services. It is probably a copy-paste habit.

I'll drop the inner Convert.ToString and pass the literal straight through, keeping the outer conversions. Convert.ToInt32 still compares against DisclaimerYesOrNo.Yes and Convert.ToBoolean still reads the follow-up flag, so any null-handling they do on the returned value stays as it is. Only the redundant wrapper on the key goes. The outer Convert.ToString calls on returned values, such as AlternateReceiveEmail, stay, because they convert a value and not a literal. Key spellings must stay exactly as they are, including the hyphen in "AcademicCo-ExtraReqIsApplyDuplicate". I'll apply the same cleanup everywhere the pattern appears. No new test is needed. Existing tests should still pass, and a quick check that each config-driven branch behaves the same would confirm nothing changed.